Decompressing a zip archive fails when the archive holds a file inside a folder but has no separate entry for that folder, as many zip tools produce. Such archives should extract cleanly. Also, if compressing throws partway, the output zip file is left open.

Decompress creates a directory only when it meets an explicit directory entry, and then calls File.Create on each file path. An archive with an entry like "d/e.txt" and no "d/" entry therefore makes File.Create throw, because the parent folder does not exist. I could try to synthesize directory entries up front, but the simplest robust fix is to create the parent folder right before writing each file. Directory.CreateDirectory does nothing when the folder already exists, so archives that do list directories behave as before. On the compress side, the ZipOutputStream is closed only after a successful run. If CreateZip throws, the handle on the output file stays open. I'll wrap SetLevel, CreateZip and Finish in try and close the stream in finally.

The test should build a zip with only "d/e.txt" and no "d/" entry, then assert that Decompress returns true. It could also check that the file appears under the output folder. The existing round-trip assertions for a.txt, sub/b.lua and the filtered .meta file should keep passing.